Adding a material as a layer to a basement produces a layer built by a hand-copied duplicate of the floor's material-to-layer code. The two copies differ only in the category they assign, yet any fix to how names, conductivity defaults, bridging, air-layer detection or resistance are derived has to be made twice and can silently drift apart. The floor and basement should build layers from materials identically, apart from their category, and stay that way.

Right now the floor's add-layer-from-material method does everything inline. It returns early on a null material, then builds a UElement, falling back to 100 for thickness and 0.04 for conductivity, with bridging, width, height and air-layer detection taken from the material. Where conductivity and thickness are positive and no resistance is supplied, it computes resistance as thickness/1000/conductivity. It inserts the layer just before "External Surface Resistance", or appends it if that layer is missing, and then recalculates. The basement view model carries a near-verbatim copy of the construction step, differing only in Category = "Basement". That duplication is the whole problem.

I will pull the construction into an internal static method on FloorViewModel that takes the material and a category string and returns the finished layer, resistance fallback included. The floor method keeps its null guard, placement and Calculate call. The basement replaces its copy with a call passing "Basement" and keeps its own insertion and its _isApplyingDefaults handling. Putting the helper in a shared base class or a separate factory would also work, but a static method on the floor is the smallest step, and the basement already names the floor as its model. The null check stays with the callers. The helper still calls Contains on ElementName and ElementType unguarded, just as before, so it behaves the same as the old code. Tests should check that both view models produce identical layers from the same material apart from Category, that the resistance fallback still applies, and that floor layers still land above the external surface.